The "Lotes Gerados" button on the Relatórios tab of the main menu does nothing when clicked. A prestador has no way to print the lotes they generated. What's wanted is for the button to open a filter where the user picks the generation period, guia type, sending type and situation. It should then print the logged prestador's matching lotes for the current TISS version, and say so plainly when none match. Because this screen has never worked, it needs an automated test showing that the filter really narrows the report and that an empty result is reported rather than printed.

The report tests already build a throwaway prestador through `Sessao`. It logs that prestador in with TISS 2.02.03, and its `Dispose` deletes the prestador's consulta guias and then the prestador. Other tests drive real forms through `EmissaoDaGuiaTests.Campo` and `EmissaoDaGuiaTests.Clicar`, and use `Janelas` to capture the reports and message texts the forms produce. Nothing in `Sessao` can create a lote yet. Once the menu button opens the lotes-gerados filter, I need lotes owned by the test prestador to filter on.

I'll give `Sessao` a `Lote(situacao)` helper. It builds a `GUIA_LTG_LotesGuias` for the prestador, generated now, with the session's `_Globais._sVersaoTISS`. The version matters because the filter only lists lotes of the current TISS version, and it fills its situation combo from those same lotes. Inserting through `BPLotes` marks a new lote GERADO, so I can't pass the situation in at insert time. I'll insert first, then set `sSituacaoLote` and a protocol of "P" plus the generated `iNumeroLote`, and update. That protocol string gives each lote a distinctive token I can look for in the report text. `Dispose` then has to delete the prestador's lotes before the prestador itself. Otherwise they are left behind, and the prestador's deletion probably fails on them.

The test itself goes in the "sessao" collection, like its neighbours, because the logged prestador is global state and concurrent tests would trample it. It makes one ENVIADO lote and one ABERTO lote. It opens the filter, sets `cmbSituacao` to ENVIADO and clicks `btnImprimir_Click`. I leave the period alone deliberately: the form defaults to the first day of the current month through today, and a lote generated now falls inside that range. The test then checks four things:
- exactly one report was captured, failing with the captured texts so a stray error message is visible;
- its header reads "Situação: ENVIADO";
- it contains the ENVIADO lote's protocol and not the ABERTO one;
- the footer count reads "Lotes: 1".

The second half covers the empty case. With a period from two years ago to one year ago, neither lote can match. The report count must stay at one, and some captured text must contain "Nenhum lote gerado". This proves the form warns instead of printing an empty report. Keeping both halves inside the same `Janelas` scope lets me assert that no second report appeared.

I'm not asserting on the type and sending-type combos. They default to "Todos", and the lotes share "GUIA CONSULTA" and "WEBSERVICE", so they only need to stay out of the way. The main risk worth pinning down is the header and footer wording, which the test couples to the report layout. If the layout changes, the test should change with it.